Toggling music or effects from the mute buttons does not update the saved sound settings. Re-enabling music from the store may also fail to reach the music player. Mute and unmute should stay in step with the stored settings, so a new run starts the way the player left it.

Today storeLevel exposes EnableMusic, MuteMusic, EnableEffects and MuteEffects. Each one sets soundMusic or soundEffects to 0 or 1. The music ones also forward a message to the object tagged "Music". Everything here runs through SendMessage, which matches by method name only. So if the mute buttons and the music script probably use the names UnMusic, UnMute and Mute, the store never hears them and its values go stale. When SaveAll later runs, it stores the wrong settings. The "EnableMusic" message sent to the Music object probably has no receiver either.

I will rename the store's handlers to UnMusic, UnMute and Mute, and forward "UnMusic" to the Music object. MuteMusic already matches and stays as it is. I prefer renaming to adding aliases or changing every sender, because the senders are probably spread across several button scripts. I still need to search for any caller of the old names and confirm that the music script really handles "UnMusic".

A test should tap the pause-menu buttons while paused and check that soundMusic and soundEffects go to 0 and back to 1. It should also end a run, restart, and check that music and effects are still muted.